In the main window, most commands do nothing. Menu entries, context-menu items, toolbar buttons, the Go button, the previous and next buttons, the option checkboxes, the browse list and the folder tree all have handler routines in MainForm. None of them runs when the control is used, so marking, opening, renaming, deleting, scope export, expand and collapse, and option enabling are all dead. The same is true of the list views' formatting and sorting hooks. Every control should fire its intended handler exactly once, so the window works as designed again.

MainForm is split over several partial files, and each holds a set of private event routines with the usual sender/e signature. OnOpenSelectedFiles, OnRunSelectedFile, OnMarkSelected, the ten OnScope…On/Off routines, the six OnOpenFolderOption routines, OnGoClicked, OnMoveUp and OnMoveDown are examples, as are the CheckedChanged reactions such as OnCheckSlot7Changed and OnRangeOptionChanged1–4. Their bodies look complete and call into CatalogCommands, ItemMarkingTasks or local helpers. None of them has a Handles clause, though, and I find nothing else that attaches them. So the events fire into nothing. The other partial files have the same gap for FormatCell, BeforeSorting and AfterSorting, FormatRow, CellClick, the context-menu Opening events and pnlSelect.Resize.

My fix is to give each routine a Handles clause naming its control and event. One routine can list several sources: OnMarkSelected covers CopyMenuItem and CopyToolButton, and OnOpenFolderOption1 and 2 each cover a menu item plus a tool button. I could instead write a block of AddHandler calls in the constructor or Load. But Handles keeps the wiring beside the routine it drives, follows reassignment of the WithEvents field, and leaves no central list that can drift out of step with the handlers. That only works if every named source is declared WithEvents. Some names, such as GetModeOptionCheck, GetCheckBoxSlot4 and GetBrowseListView, share a prefix with accessor calls like GetDependentOptionCheck() used in the bodies. I still need to confirm that the Handles targets are WithEvents fields and not functions.

Many of the names don't describe their commands. OnShowProperties goes to PrintMenuItem2, OnBreakHardLinks to ZoomOutMenuItem, OnConfirmAction to FileMenuItem, and the expand and collapse routines to ContextCopyMenuItem and ContextPasteMenuItem. For each pairing I'll check the item's text and its position in the designer, so every label triggers the command it shows. OnLockList and OnNoAction get no source. I'll leave them unwired unless I find a control that is meant to use them.

Double wiring is the main risk. If the designer code or a Load routine already runs AddHandler for any of these routines, adding Handles makes it fire twice. That would flip a flag twice or start two scans. I'll search for AddHandler and RemoveHandler on each routine and remove the duplicates. Timing is the other concern. A WithEvents handler is live as soon as the field is assigned inside InitializeComponent, so setting Checked there raises CheckedChanged. OnCheckSlot7Changed, OnSubOptionChanged and OnDependentOptionChanged then touch sibling controls that may not be created yet. I'll check the designer for that ordering. In a sibling file, the Opening handler for the tree context menu tidies separators on BaseSearchMenu. It should work on treeContextMenu, the menu it now handles, so I'll change that reference too.

The remaining handlers need a quick check too. SuppressMouseEvent casts e to HandledMouseEventArgs. Attaching it to the combo box's MouseWheel is fine if that event raises that type, which is worth confirming. ExpandSelectedTreeNode and OnTreeSelectionChanged go on treeView. The second tree and list use secondTreeView and secondListView, so the two views must not be swapped.

For tests, I'll check that each menu item, tool button and the Go, Prev and Next buttons calls its intended command exactly once. The scope items must pass the right MarkScope value and the right on/off Boolean. Toggling slot 7, the sub-option, the exclusive option and the dependent option should leave the documented Enabled states. The tree context menu should open with its separators tidied. Opening the form must not throw while the checkboxes are being set up.